The J4 job test for the EAC projection cone from a P6 file reruns the projection itself through the library. It checks only BAC, the period count and that the build did not abort. It never checks what the cone actually draws. The Refreshmulti test also pokes the chart's refresh list by hand to name the file "p1". Both tests should instead check what the chart itself holds after a normal build.

Today J4 builds the chart with BuildP6("eacprojectioncone(timephased)") and then calls MPCEacProjection.RunEacProjectionP6 again on MPCP6Xml.P6Data. It asserts a BAC of 48000, two periods, and that XmlBuildResult is not Aborted. That tests a second computation, not the values the cone shows. I want to read the chart's global value sets directly with GetGlobalValueSetValue and pin the cumulative figures for the two financial periods. EV should be 8000 at 01/31/2026 and 22000 at 02/28/2026. AC should be 25500 and PV should be 26000 at 02/28/2026. Those are the numbers a user sees, so a regression in how the series are stored or accumulated would fail here even when the projection object itself still computes correctly.

In the Refreshmulti test there is a guarded line. If GetProjectRefreshList starts with "<A>", it writes "p1" into chart.Scopes("projectrefreshlist") for the file. This papers over the refresh list not carrying the build's nickname. The companion program drops the same workaround. Its comment now says the list names the file by the build's nickname. So the test should rely on the list as the build leaves it. I should probably confirm that the refresh list reader in the rule tests agrees with the nickname format before dropping the override.